The registry access code in StartApplication is more verbose than it needs to be. Several calls spell out the fully qualified enum name for the local machine hive even though the registry types are already used unqualified right beside them. Loading the CAD platform path and argument also goes through temporary object variables and explicit null checks. I want this tidied up so the code is shorter and reads consistently. Behaviour must stay exactly the same: missing values still become empty strings, and the registry view and keys stay unchanged.

LoadInstallDir, SaveSettings and LoadSettings each open the 32-bit view of the local machine hive. They pass Microsoft.Win32.RegistryHive.LocalMachine in full, while RegistryKey, RegistryView and RegistryKeyPermissionCheck are written unqualified in the same calls. That suggests the namespace is already imported, which makes the prefix noise. I still need to check the using directives, and check that no other RegistryHive type is in scope that would make the short name ambiguous. If both hold, dropping the prefix is a pure readability change.

In LoadSettings, the CadPlaformFilePath and CadArgument values are first read into object locals. Each is then turned into a string with a ternary that falls back to string.Empty when GetValue returns null. The null-conditional call to ToString plus null-coalescing to string.Empty expresses the same thing on one line per value. The ternaries only guard against a null object, so for non-null values the result is ToString, just as before. One small addition: if ToString ever returned null, the new form would give empty instead of null, which is harmless for constructing Settings. I keep the odd spelling of CadPlaformFilePath, since renaming it is outside this cleanup.

I could introduce a helper that opens the subkey, since three methods repeat it. But SaveSettings needs write permission and a different OpenSubKey overload, and a helper would widen the scope beyond cleanup. The project has to target a C# version that supports the null-conditional operator, which is worth confirming. A test should pin that LoadSettings returns empty strings when either value is absent, and returns the stored strings when present.